In the tender-list import step, the local holding the tender (招标) bytes is called `bt`. The name says nothing about what it holds, and the block around it already deals with `zbDoc`, `zbNode`, `zbTmpPath` and `zbQDZFile`, so `bt` is easy to misread. I want it renamed so its role as the tender bytes matches the surrounding naming. Behaviour must not change: the same database-first, PBZB.xml-fallback lookup, the same error message when nothing is found, and the same temp-file write.

Right now the import declares `bt` as a byte array. It fills it from the newest FileType 99 row in TBFiles, ordered by ZBDYTimes descending. If that gives nothing, it loads PBZB.xml under the project's UseZBFileGuid folder and decodes the Base64 text of the JingJiBiao node, trying the wrapped path first and then the bare one. If `bt` is still null, it shows "招标清单不正确" and returns. Otherwise it writes the bytes to `zbTmpPath` and hands that path on as `zbQDZFile`.

The only problem is readability. Everything else in this block uses a `zb` prefix for tender data, and `bt` reads like a generic buffer, or even like "投标" (bid), which is the opposite side. I'll rename it to `zbBytes`. That fits the prefix convention and says that it is raw bytes and not a document or a path. An alternative would be to pull the lookup into a helper that returns the bytes. That is a bigger structural change than this task calls for, so I keep the logic inline and untouched.

Every use of the variable has to change together: the declaration, the assignment from the DataView, the two null checks, the Base64 assignment and the File.WriteAllBytes call. The variable is local to this method, so nothing outside it should be affected. I should still check that no other local in the method is already called `zbBytes`. There are no new edge cases because control flow stays the same. A test, if there is one, only has to confirm the import behaves as before: the database bytes win when present, the XML fallback works for both node layouts, and the error path fires when both sources are empty.